Each test class in the suite carries its own copy of the same helpers. These helpers log in, pick a system, click a menu option to open a form, raise a control's protected event, leave a field, and drive a modal search dialog. In the geography tests these copies have drifted from the ones in the security and AlmeRio tests. For example, the menu option is passed as a string that repeats the form's type name, and the search is only one level deep. The goal is for the geography tests to use the helpers the whole suite shares, while behaving the same, so that a fix to how a form or dialog is driven applies everywhere.

GeografiaTests keeps a private shared Menu field. Its Abrir(Of T)(url) logs in as admin only when that menu is missing, disposed or hidden. It selects the SelvaTec row in grdSistema by setting CurrentCell and raising OnCellClick. Then it looks for the option named url just one level under m_admin's items. The class also has its own Evento, which does a reflective call on the runtime type with the exact argument type, and its own Salir built on top of it. Elegir runs a timer that fills the search dialog, presses Buscar and double-clicks the first row. It guards with a hecho flag instead of stopping the timer, and asserts hecho in a Finally.

The same ideas exist elsewhere in near-identical forms. SeguridadTests has Entrar, an Evento that walks base types with DeclaredOnly, a recursive Item lookup, an Abrir(Of T)(Menu) keyed on GetType(T).Name, and a Dialogo timer helper. PruebaLeche has an Abrir(url) that picks AlmeRio through cboSistemas and Llenar_Arbol and searches recursively, plus Salir and EnDialogo. That leaves three login paths, three menu searches and three dialog timers, and they differ in small ways. The geography copy, for instance, would fail to find an option nested any deeper.

I'm moving Evento, Salir and Dialogo into the Ayudas module, and Pulsar now goes through Evento. The geography tests then call Abrir(Of T)() with no string. Every url they passed already equalled the form's type name, so the argument only repeated information. I also drop the local Menu field and have Imprime take the viewer from MenuIngresado(), the logged-in menu the AlmeRio code already relied on. That way the menu lives in one place.

The shared Abrir(Of T)() itself probably lives alongside these helpers. I still need to check how it chooses the system, SelvaTec versus AlmeRio, because the geography forms sit under SelvaTec and PruebaLeche's old version forced AlmeRio. The shared Evento resolves the method on the runtime type with the argument's exact type. That still finds the protected OnValidating, OnKeyDown, OnClick and OnDoubleClick inherited from the WinForms base classes, so SeguridadTests' base-type walk isn't needed. Salir now passes a CancelEventArgs through that same path rather than binding to Control's method directly, which is equivalent for forms that override it.

Elegir becomes a thin wrapper. It runs Dialogo with a handler that types into txtDescripcion for BComuna and txtBuscar otherwise, presses btnBuscar, and double-clicks row 0. The whole call is wrapped in Mensajes so the messages still come back. Dialogo stops its timer on the first visible T and closes the dialog if the handler left it open. That is slightly stronger than the old hecho guard. What I have to confirm is that Dialogo still fails when the dialog never appears, because the local Assert.True(hecho) goes away. If Dialogo's usado flag isn't asserted, a search that silently never opens would pass. I also drop the System.ComponentModel and System.Reflection imports, since nothing in the file needs them any more.

No test assertion changes, so the existing facts are the check. They cover each entity saving, searching by code, editing and cancelling, choosing in the dialog by button and by F2, deleting, and printing with the four header parameters. They also cover the validation messages for empty or missing codes and missing fields. They should pass unchanged whether run alone or after SeguridadTests or the AlmeRio tests in one process. That matters because the logged-in menu is now shared across classes, and a test that closes or re-enters it must not leave the geography tests with a stale menu.